The test classes carry cryptic tags such as J1, J2, J4, J6 and J23 in their summary comments and inline notes. Nobody reading the tests can tell what these codes mean. The comments should say what is being checked in plain words, so the tests explain themselves without any outside lookup table.

Right now the summary on ArgumentsAndSettingsTests lists codes in brackets after "switches on the command line" and "absolute settings". Inside the parsing test, two inline notes begin with those codes: "J4 notify with /n=1" and "J2 demo token". To a reader these codes are opaque references, and the surrounding words already say what each assertion covers. So the fix is to drop the codes and keep the plain description, capitalising the leftover phrase where it now starts the comment. I considered keeping the codes and adding an explanation beside each one. That would spread a scheme that no one can look up from the code, and plain wording is enough.

The same tags appear in other test classes, such as DbAndReflectionTests. There the summary and notes on CopyProperties and To4Version carry J6, J14, J18 and J23. Those need the same clean-up so no stray codes remain anywhere. Only comments change. Assertions, inputs like "/pr=0" and "!DEMO!", and defaults stay exactly as they are, so the tests should pass unchanged. A search for the pattern J plus digits afterwards should confirm nothing was missed.